The field that holds each beam's running minimum distance during an automatic zone run is called `tempdouble`. The name says nothing about what it holds. Anyone reading the zone-drawing code has to trace it through the thread to learn that it keeps the nearest obstacle seen per beam since the run began. Please give it a name that states its purpose. Behaviour should stay exactly the same.

The background thread that draws the zone clears `tempdouble` to null at the start of each run. After each scan it folds the new `distances` into it with `Math.Min` beam by beam. Then it stores a copy back with `ToArray()`. The comment above that block already explains this: the value shrinks toward the nearest obstacle and never grows back. Only the name is unclear. I am renaming the field to `nearestDistances`, which matches that comment. Everything stays as it is: the type `double[]`, the null reset, the loop bound on the array's `Length`, the min fold and the copy.

This is a rename and not a refactor. Moving the state into a local or a helper would change how it lives across scans, so I keep the field where it is. I update its declaration in the other file together with every use in this thread, including the reset and the comment. Before finishing I should search the project for any remaining `tempdouble` reference, because a missed one would not compile. No new test is needed. An existing check that several scans keep the per-beam minimum, for example 2000 then 1800 then 2500 giving 1800, should still pass.